Two behaviours in the shipped edenixp1 panels have no tests, so a regression would go unnoticed. In HR11E1C, the loans under a contract, the contribution column should appear only for loan kinds whose POZYCZKI dictionary entry has a parameter. Editing a loan's date should fill the year and month from that date. In HR20DRACH, a trip bill entered in a foreign currency should be converted into the trip item's currency at the settlement rate of the item's country, not the trip's own rate. Switching the bill's currency should reset its rate. Both rules need regression coverage.

Both behaviours live in the algorithm steps of the shipped panel definitions, which the existing tests already reach by opening them through P1PanelTests.OpenShipped. I want to exercise them the same way a user would: open the panel, select a row, run the column algorithms with RunAlgorCv for the relevant step and column, and read back cell values or column visibility. Reimplementing the rules in the test would prove nothing, so no production code should change here. Only tests are needed.

For HR11E1C, the rule depends on dictionary data, so the test has to own it. I delete any existing POZYCZKI dictionary and its entries first, so reruns start clean. Then I create it with two kinds, MIESZK with parametr '1' and ZWYKLA with a NULL parameter. I open HR11T on a fresh contract and click TBHR11TPOZYCZKI to reach the child HR11E1C panel. The kind filter is a toolbar combo, so I set its SelectedValue and run step 7 for "rodzaj", then ask GetHideColumn("k_skladka"). The column should be hidden for ZWYKLA and visible for MIESZK. Checking both values matters, because a panel that always hides or always shows the column would pass a one-sided check.

The second half of that test selects a seeded loan dated 2026-04-20, begins an edit, and runs step 3 on d_pozyczki. It then compares rok and mc joined as "2026 4". That pins that the month comes from the loan's date and is not zero-padded text. I cancel the edit so nothing is written, and dispose the form.

For HR20DRACH, the data is chosen so that a wrong rate gives a visibly wrong number. The trip header has kurs 4.3, while the settlement row for country 7 has 4.0000. The item is in EUR for country 7, and the bill is in USD at 3.6000. When I change kwota_w_wal from 100 to 120 with step 1 before the change and step 3 after, kwota should be 120 × 3.60 / 4.00 = 108. If the code wrongly used the trip's 4.3, or skipped the conversion, the value would differ. I write that arithmetic as a comment in the test so the expectation is readable.

Then I change id_ks_waluta to EUR through the same step 1 and step 3 sequence. The bill's kurs should be cleared to 0. kwota should then be 120, the foreign amount itself rather than a conversion at a zero rate. That is probably because the bill's currency now matches the item's. I compare both values as one invariant-culture string, "0 120", so a failure shows both numbers at once and a decimal-separator culture can't break the check.

All the interactive steps run inside EdenPanels.WithAnswers, so any confirmation dialog the algorithms raise is answered rather than blocking the run. Each test calls EdenHost.Connect first, cancels its edit, and disposes its form, matching the existing tests in the class. What I can't be sure of without checking is that the test database accepts the minimal inserts, such as a NULL id_ka_perso on ka_umowy, and a delegacje_kraj id of 7 with no matching row. I need to confirm those constraints before relying on them.